Several payroll services have no tests, and they misbehave when the newer payroll stack sends back nothing. Today an empty reply tends to become a null that callers must guard against, or that breaks the screen. Instead, the pay-run status should read as "none yet", previous-BMS readiness as not ready, and the super-service statuses should take their default values. A reversal should still open as a reversal with an empty summary list. We also want coverage for sending all unsent pay events, the close-payroll-year summary, and the payment summary assistant's choice of session.

Several container services hand work to the newer stack through what the tests record as RunNewStack calls. The tests in neighbouring files show what happens to an empty reply. A serialized reference-data container comes out as "null". A profit split comes back as null. The pay-bill-online data is null. So the current pattern is probably to take whatever the stack returns and pass it on as is. For payroll this means GetStpPayRunStatus, GetIsStpPreviousBmsIdReady, CheckAndUpdateLiveSuperRegistrationStatus, CheckAvailabilityOfSuperService and GetReversalCompositeObjectById can each fail or return null when the stack holds no answer. I still need to look at each of these to confirm it.

The cause is that no answer is treated differently from an empty answer. I would rather have the calling side build an empty result where the stack gives nothing than add null checks in every screen. I also would not keep null as a meaningful value. That is why the related tests move to "{}", to ProfitSplit.IsNew, and to a non-null object whose Url is null. The invoice-controls test now registers a null reply explicitly through RunNewStack.Holds. This keeps the "merchant has no controls" case running on the same path instead of relying on the stack simply being absent.

For payroll the defaults I want are these. The pay-run status should be StpPayRunStatus.NoneYet when STP is registered but nothing came back. Previous-BMS readiness should be false. The two live-super statuses should be their enum defaults. The reversal composite should still hold a PaySuperannuationEvent with IsReversal set and an empty PaySuperannuationSummaryList, never a null list.

ProcessSendAllPayEvents needs a test that pins down three things. First, nothing is sent until the company has a PayFreq property and the STP phase 2 setting is true. Second, pay events that share a PayrunId produce only one send per run, so the two events on the first run become a single call. Third, each SendPayEventContainer carries the token and username from the request, and its PaymentDate is the DateOccurred of the linked employee payment event, in pay-run order. Without the dedupe, the first run would be reported to the ATO twice. A wrong date would misreport the pay period.

The close-payroll-year test only needs to show that HasEvents and HasRegisters are both true when a payment event and a category register exist. That is the screen's way of telling the user their history is kept. The payment summary assistant has two branches. If the current payroll year has no session, GetNewContainer should report IsFirstRun. It should then start a new session for that year, tied to the electronic reporting specification that has a data template. If a session for the year already has employee summaries, the same session should be reopened and IsFirstRun should be false. Last year's session must not be reused for the new year.

Other tests in the payroll and lists files move with this change, and I need to check any caller that compares these results to null. The PayrollTests file also gains coverage for linking employees to deduction and entitlement categories. That needs a using for the API core namespace, and it is probably in the same change set.